The scanning console only builds when the DrabeRelCode barcode library is available. It should also build and run without that library, with the barcode-dependent scan code left out. When the library is present, that scan behaviour should stay available. Unused imports should be tidied up along the way.

In this file, the handler documented as "Trigger Button To Scan Files" runs the scan and, on failure, shows an XtraMessageBox titled "Failed to scan". It probably depends on the barcode-reading methods that other parts of the ScannerForm partial class build on DrabeRelCode. The file also imports the Console.Common namespace, which looks unused. I'd rather guard the whole handler with a compile-time DRABERELCODE symbol than delete it or hide it behind an interface. That keeps the code intact for builds that define the symbol and is the smallest change.

The same guard has to cover the DrabeRelCode imports, the licence-key assignment in the ScannerForm constructor and the barcode helpers in the other ScannerForm files. The upload handler that follows stays unguarded. I still need to check whether the designer wires an event to the excluded handler, because a build without the symbol would then fail. A check should build with and without the symbol and confirm that upload still works when scanning is compiled out.